When SolidWorks edges are re-associated across bodies, the edge-centre lookup does not record the ID a reassigned edge ends up with. Separately, a freshly added back-edge tag can receive control IDs meant for a different tag. Edge IDs and control IDs must stay consistent so later matching picks the right edges.

In the first loop, when a leftover new edge takes an old edge's ID through `pair.Value.Tag.swID = pair.Key.swID`, only the tag is updated. `otherBodyIwEdgeToCenter` keeps whatever it had for that edge's centre, so a lookup by centre can return a stale or missing ID. I will write the new ID into `otherBodyIwEdgeToCenter` under `pair.Value.Tag.Center` right after assigning it. If several old edges map to the same new edge, the comment says the last one in dictionary order wins. Writing the map at the same point keeps it in step with the tag. The old edge's centre is still added separately afterwards, and I leave that alone.

In the second spot, when no existing back-edge tag matches, the code appends `edge` and `newEdgeToAssociate`. It then calls `ControlIDs.UnionWith` on `BackEdgeTags[index]`, but `index` was never pointed at the new entry, so the control IDs probably land on some other tag. Setting `index` to `BackEdgeTags.Size - 1` after the add fixes that. Tests should check that a brand-new back edge gets exactly the incoming ControlIDs, and that a centre lookup after reassignment returns the reassigned swID.